Clicking a stone slab in the LuoYingZhen puzzle has no effect in the test host: the slab does not sink, no team is sent, and the puzzle never moves forward. A press should sink the slab. A wrong slab sends the losing team, and the right one sends its team and moves the puzzle on. A test should cover this.

The program's table of level parts lists LuoYingZhen with only the effect and tube children under "01_Private/Path/LYZ_jiguanzi0#8". Nothing attaches a click handler to the slabs themselves, so OnMouseDown on a slab reaches no receiver. I'm adding a small MonoBehaviour that forwards the press to Main.leveMgr.LYZ.SetMoveStone with the object's own name. I register it the way WuXianChi registers WXCMouseEvent, by listing the type and the slab path "#8" after it. This reuses the existing mechanism rather than special-casing LYZ in the level manager.

The test loads the level and presses slab 05 first, then slab 00. It sends OnMouseDown with DontRequireReceiver so that a missing handler shows up as a wrong assertion and not as an exception. After each press it runs three seconds and kills the spawned enemies. It then checks curSBXuHao from GetSaveData. The wrong press must leave it at 0, and the right press must advance it to 1. It also checks that UnityHost logs no errors.